This helper in SolriNia.WPF.Helpers imports the whole BelveRio.AllPower namespace just so it can reach one server-action factory. That import is no longer wanted, so it should go. The helper must still build, and modifying a multi-document definition must behave the same as before.

At present the file has using directives for both BelveRio.AllPower and BelveRio.Helpers. The multi-doc change handler calls ServerActionHelper.CreateModifyMultiDocDefServerAction by its short name, passing the changed definition together with the control's MasterAllPowerResult and LanravanTheme. It then runs the result through ExecuteServerActionAsync. I want to drop the AllPower import. Once it is gone, I need the short name ServerActionHelper to resolve to the type in BelveRio.Helpers and to no other type.

I remove the BelveRio.AllPower using and qualify the call fully as BelveRio.Helpers.ServerActionHelper. This pins the call to the intended type even if a type with the same short name probably exists in another imported namespace, such as VelnoNia. The call does the same thing as before. I still need to check whether anything else in the file depends on types from BelveRio.AllPower, since those would stop compiling. A compile check covers most of this. A test should confirm that changing a multi-doc definition still builds and executes the modify server action.